The Order component no longer builds. Its back-key and tutorial check compares the current page against page names that the race and monster menus no longer define. Order should compile against the current page enums and still treat its own order page as active. Callers also need sort-mode names on Order that map onto the existing sort labels and codes.

Today Order sets Tutorial by checking whether the race page manager is on MenuRace.Page.RaceFloorList (in Race mode) or the monster page manager is on MenuMonster.Page.MonsterEdit (otherwise). The menus now use short names such as order, friend, confirm, box and result_easy, so those old members no longer resolve. I will point both branches at the order page of each menu. That page is where this component lives, so the existing rule still holds: the back key acts only after the tutorial and only on the page matching _mode. I should check that MenuMonster.Page.order really is the monster-side page hosting Order and is not some other page.

Code that sorts the order list probably expects named sort modes on Order. Rather than adding new numeric codes, I will define two enums whose values come straight from MenuRace.SortLabel and SortType, so they cannot drift from Utility.sort. The pairings are not one-to-one: the TYPE mode uses the cost label, and STYLE_ATK uses the cost sort type. A test should confirm that the tutorial flag is true only on each menu's order page, and that every enum value equals its source constant.